The drive-target expression (the strike point if a strike has happened, else three units ahead of the body's core, else the object's own position) is written out twice. Once it is in the fray callback for the vapor sheath, and once in Burst where the sheath is handed to Drive. These copies can drift apart and send the sheath and its fray to different places. I want one shared definition and no change in behavior.

Right now SheathDriveFray computes G inline as strikeAt >= 0f ? strikePoint : (body ? body.corePosition + dir * 3f : transform.position). Burst passes that same ternary as the first argument to sheath.Drive. Both copies are the same today. They should stay the same, because the fray particles are spread along the path toward the point the sheath is driven to. If someone later edits one copy and not the other, for example by changing the 3f offset, the fray would come apart from the drive target. I'll pull the expression into one expression-bodied property on the class, DrivePoint, with a short summary comment, and use it at both sites.

I want a property that evaluates each time it is read, not a cached field. The fray callback runs while the drive is in progress, and body.corePosition and strikeAt can change during that time. The current inline code re-evaluates at each call, and the property keeps that. It also keeps the null check on body falling back to transform.position. Nothing else reads this value as far as I know, but a quick search for strikePoint is worth doing to be sure. A test should check that when a burst happens before any strike, the point passed to Drive and the fray's G are both core + dir*3. After a strike, both should equal strikePoint.